The public page tests say nothing about two controls. One is the footer list that other controls write their items into. The other is the "use my location" button on the notice board. We want tests that show the footer renders an empty list with its id and CSS class. They should also show that the locate button's config carries its custom text and id, and that it registers its client-side location-updated handler. Then a regression in either one is caught.

The test class builds controls inside a PublicPage and checks its Output or the results of private helpers. It already uses a Call helper and BindingFlags for reflection. The Footer and GeoLocateButton controls have no coverage here. For the footer, the point is that it emits an empty ul carrying its ID and CssClass. Other controls fill it in later, so I assert the exact markup string, including the space before the closing bracket. I still need to confirm that is how the control writes it.

For GeoLocateButton I set ID, GeolocateCurrentText and ClientSideLocationUpdated, then add it to a page so it has a naming context. Rendering the whole script block would be brittle, so I call GetConfig and GetEvent by reflection. I check that the config holds the quoted text and the id. I also check that the registration string calls events.register with 'locationUpdated', the control reference and the handler name, ending in \r\n. The exact form of GetEvent's arguments still needs a look before I pin that string.